In the order form, pressing F2 in the currency box should open a list of the available currencies so the clerk can pick one instead of typing the code. Today that lookup does not work: the popup page the script expects to open is missing, so nothing usable comes up. The list should show each seeded currency's code and name, and the choice should come back into the box.

The order form's currency box probably gets its F2 handler from the code-behind, and the shared script that CITAD.Master includes, js/CITAD-prototype.js, defines fcnShowCurrencyList as a call to fcnShowList with 'Popup/frmCurrency.aspx'. Whether that page exists still needs a look, but the lookup does not work today, so I am writing it. I am not routing currencies through some generic lookup page, because the other popups follow the same pattern: a ListBox called lsb with keypress and double-click hooks, plus Chọn and Đóng buttons. frmCurrency will load every TBLCURRENCY row through TBLCURRENCYModule.GetAll. Each item's text is the ID followed by NAME_E when the session language is en-US, and NAME_V otherwise. Its value is the bare ID, so the chosen code goes back through window.returnValue. The first item is preselected and the list gets focus. Any exception is written to the log file rather than shown to the user.

The ClientScriptTests class already logs in, fetches the order page and checks that the functions the page attaches are defined. I will add a test that finds the prototype script through the order page's script tag. It will assert that fcnShowCurrencyList opens Popup/frmCurrency.aspx, then fetch that page and expect options for VND and USD with their Vietnamese names, which pins down both the default language and the seeded rows. I also need to update the class summary to mention F2.